The private OAuth direct-login helper is hard to read. Its secret parameter is misspelled as "secrect" and that spelling is repeated at every use inside the method. The token built for the Evernote case is called `postToken`, which says nothing about what it holds. Anyone tracing how credentials reach each provider's token request trips over these names. Please make the naming in this method accurate and consistent. Login behaviour must not change: the same validation, the same values sent to each provider, and the same callback modes.

`DirectLoginWithOAuth` takes a cloud type, an access token, a refresh token, a key and a secret. The secret is spelled `secrect`. The method first rejects a blank key or secret with an exception. It then switches on the cloud: Box/BoxV2, DropBox, Evernote and GoogleDrive each build a provider-specific token and call the matching `oAuth2Helper.Request...Token` method, passing key and secret along. StoreGate and anything unmatched fall to the default branch. The misspelled name appears in the guard, in the `ConsumerSecret` initializers for DropBox and Evernote, and in every request call, so the typo runs through the whole method.

Nothing is broken functionally. The problem is readability. In the Evernote branch the local `postToken` is an `EvernoteToken` built from the token, refresh token, key and secret. The name hints at some POST payload, which misleads anyone reading it next to `objBoxToken`, `objDropBoxToken` and `googleToken`. I'll name it `evernoteToken` to match `googleToken` and make clear what is handed to `RequestEvernoteToken`.

I'm keeping this a pure rename and not restructuring anything. The switch, the `"50733"` argument for DropBox, and the choice of `Callback_EmbedBrowser` for Evernote against `Callback_Browser` for the others all stay exactly as they are. The comment explaining the Evernote exception stays attached to that call. I'm also not touching the `obj` prefixes on the Box and DropBox locals. They are odd but accurate, and changing them would widen the edit with no gain in clarity.

Since the method is private, renaming its parameter shouldn't affect outside callers. Still, I need to check whether any caller in the class passes the argument by name as `secrect:`. That call would stop compiling after the rename and would need updating too. Every occurrence inside the method has to change together, or the build will flag the leftover reference. I'll grep the method body for the old spelling and for `postToken` afterwards to make sure none remain.

Tests should confirm behaviour is unchanged. A blank or whitespace key or secret must still throw before any provider is contacted. Each supported cloud must still pass the same key and secret to its request method. DropBox and Evernote must still carry them as `ConsumerKey`/`ConsumerSecret` in their base token information. Evernote must still use the embedded-browser callback while the rest use the system browser.